The bit grid's group separators don't come out the way they are meant to. Each group of eight bit columns should be followed by a thin, fixed separator column of a consistent small width, so the 64 bits are easy to read byte by byte.

When the bit grid is built, `Bits_Grid` gets 71 columns: 64 bit columns, plus a separator after each group of 8 except the last. Each separator is a read-only, non-resizable `DataGridViewTextBoxColumn` with an empty header. Its width is set to 1 and its `MinimumWidth` is left at the framework default. My understanding is that a `DataGridView` column can't be narrower than its `MinimumWidth`, and that the framework enforces a floor around 2 pixels. So a width of 1 probably either fails or is silently overridden, which would leave the separators wider than intended. I should confirm how it behaves at runtime.

The fix is to set both `MinimumWidth` and `Width` to 2 explicitly. That gives the narrowest width the control likely accepts, instead of relying on whatever the default minimum is. The layout comment needs to say 2-pixel instead of 1-pixel. Nothing else in the loop changes: the order of columns is the same, so bit n still sits in column n + n / 8 and any index mapping elsewhere stays valid. A test should check that every `Seperator_Col` column has width 2, that there are 71 columns in total, and that the bit-to-column mapping holds at bits 0, 7, 8 and 63.